When the application colour is set to Azure in the options dialog, the choice is saved and applied, but reopening the dialog does not show Azure as selected. The user cannot see the current setting, and pressing OK may silently save a different colour. The dialog should always open with the radio button for the saved colour ticked, Azure included. A UI test should cover that round trip.

The options form picks its initial radio button with a Select Case on the stored AvailableColors value. It has cases for Green, Purple and System, and probably others, but none for Azure. So when the saved colour is Azure, no branch sets rbAzure.Checked, and the form probably opens with whatever default state the designer leaves. The fix is one more Case AvailableColors.Azure that ticks rbAzure. I would rather add the missing branch than rework the mapping into a lookup table, because the rest of the form follows this pattern. While I am in there I should still check the enum against the Select for any other colour that has no branch.

The existing StartTests case already goes through the full flow. It picks a colour, sets rbIniziano and the image path, and presses OK. It then checks that doc.BackColor changed and that a fresh ConfigValues reads the values back. Finally it reopens the dialog, picks Purple, cancels, and checks the colour did not change. It never checks which radio button the dialog shows when it reopens, and Green already has a case, so it could not catch this bug. I will switch the test from Green to Azure, rename the local to match, and record o.rbAzure.Checked in the second dialog callback before it changes anything. After that I assert the recorded value is true, along with the existing check that cancelling leaves doc.BackColor as it was. The Finally block still resets AppColor to 1, so the new colour does not leak into other tests.